Normalizing a host date whose time is ".24" fails today, because 24 is not a valid hour of the day. That value means midnight at the end of the day. It should normalize to 00:00 on the next day, so that "3261210.24" gives "12/11/2026 00:00".

The host-date branch converts the value with FMDateStrToFMDate. It adds 17000000, multiplies by a million, and then calls ParseExact on the first 14 characters with "yyyyMMddHHmmss". For "3261210.24" that produces hour 24, and ParseExact rejects it. So a valid host end-of-day time throws instead of normalizing. I could special-case "24" and rewrite it, but that is brittle. A cleaner fix parses only the first eight characters as "yyyyMMdd". It then adds hours, minutes and seconds from positions 8–9, 10–11 and 12–13 with AddHours, AddMinutes and AddSeconds. An hour of 24 then rolls over into the next day, and that also covers month-end and year-end. The comment should say that the time is added to the day.

Ordinary times still come out as they did, because adding small offsets to midnight gives the same result. Date-only input should still produce enough digits for the substrings, because the multiply pads it with zeros. A test should assert that NormalizeDate("3261210.24", true) returns "12/11/2026 00:00". It should sit alongside the existing "3261210.143" case so normal times don't regress.